In the report service's switch for the finished-product report, the "GetSearchTotalData" and "GetSearchDetailData" cases store the parsed search criteria in variables named orderEntity and _orderEntity. These names suggest an order, and they differ only by an underscore, so readers can mix them up. Give each variable a name that says what it holds. Behaviour must not change.

Both cases parse cre.Request + "" with JsonHelper.FromJson<SearchFinishedProductEntity>. They then pass the result into a lambda given to ServiceInvoker.Invoke, which calls ReportModuleLogic.GetF_RPT_030117SearchTotalData or GetF_RPT_030117SearchDetailSData. The object is search criteria, not an order, so orderEntity misleads. _orderEntity exists only because the case blocks share one switch scope, as the existing comment says, and a leading underscore usually marks a field, not a local. I'll rename them totalSearch and detailSearch. That keeps the two names distinct within the shared scope without putting braces around each case, and each name says which query it feeds.

This is only a rename. Parsing still runs before Invoke, so a malformed body still fails outside the invoker and reaches the catch, as the comments describe. Both locals are captured by their lambdas only within their own case, so renaming touches nothing else. The comments don't name the variables, so they stay correct. The existing tests for both actions should pass unchanged, and a compile confirms no reference was missed.